Data access in this project goes through several overlapping entry points: helpers on `Private` such as GetVal, CopyRow and DeleteRow, `db.Fill`, `GlobalData.MySql.getDataTable`, and local `_ds`/`_da` wrappers. All of them end up doing the same work against the SQL Server database. Having so many ways in makes the pages harder to read and maintain. The goal is for this page, and the related ones, to read and query data through the `MSSQL` class's standard calls only, with no change in behavior.

In this file, GetSimpleData hands its query to `Private.GetVal`. The document-detail, folder-name and person-name lookups each create an `MSSQL` instance and call `db.Fill` to get a DataTable, and then check `Rows.Count == 1`. Other pages are being moved onto the same `MSSQL` surface as part of this work. Some of them use `Select` in place of `getDataTable` or `_da(_ds(), …)`, and one uses `copy_row` and `DeleteRecord` where it used Private's CopyRow and DeleteRow. So the natural step here is to route GetSimpleData through `new MSSQL().ExecuteScalar(query)` and switch every `Fill` call to `Select`. I'm not adding a new wrapper, because the point is to retire the parallel helpers, not to add another layer.

The calling code stays as it is: the same query strings, the same row-count checks, the same column reads such as DocumentImageFileName and DateApstr. That means the behavior depends on `Select` returning the same DataTable shape that `Fill` did, and on `ExecuteScalar` returning a string the way `GetVal` did. I still need to check how each one handles a NULL or an empty result. If one of them returns null where the other returned an empty string, the callers of GetSimpleData could behave differently. After this, I should search for any remaining callers of `Private.GetVal` or `Fill` before anyone removes those helpers. A test should cover a document code that matches one row and one that matches none, and a scalar query that returns nothing.